The story test that plays 32 turns checks that exactly one monster name and one character name appear in the generated story. That check depends on capitalization: a story line that writes a name with different casing, like "La Serpiente gigante", makes it fail or miscount. The test should ignore case, and the story text should be spelled consistently.

The test joins the 32 label texts into `told` and counts how many entries of `master.Monsters` and `master.Characters` appear in it through `told.Contains`. That comparison is ordinal and case-sensitive. Some lines in the StoryMaster text write a name inconsistently, for example "La Serpiente gigante" in place of "La Serpiente Gigante" and "el Capitán" in place of "El Capitán". When one of those lines is drawn, the name the test is looking for is not found, so the count can miss the name that is really in the story.

I am lowercasing `told` once and lowercasing each monster and character name inside the count lambdas. A culture-aware or OrdinalIgnoreCase `Contains` would also work, but plain `ToLower` on both sides is simple and clear. I am also fixing the two inconsistent spellings in the story text so the displayed story reads uniformly. Only the two count assertions use `told`. The opening, ending, emptiness and distinctness checks still use the original `story` array, so their behavior stays case-sensitive. The test still requires exactly one matching monster and one matching character. Lowercasing could let a name that sits inside ordinary text now match, so the names probably need a quick look for that kind of overlap.